RoomListPopupPresenter cannot be brought over because its failed-connection path calls two members of its native base, GamePopupPresenter: the localised text of a key, and showing a toast for some seconds. These need to be callable from the subclass. Then a failed connection can toast "lobby full", "password error" or "connection failed" as the game does.

GamePopupPresenter already reaches its native side through a Call helper, as it does for get_UUID, and through NativeGeneric.Close for the generic GetService. It has nothing for _L or ShowToastAsync, though RoomListPopupPresenter needs both when a connection fails. I am adding both as protected members. They are for subclasses only and stay off the public surface. Each looks up its native method by name with explicit parameter types. _L marshals the key to an Il2Cpp string and reads the result back. ShowToastAsync passes the text and a pointer to the int value, since value-type arguments go by address, and wraps the returned UniTask.

The rest of the port adds members to IRoomMatchmaker, AppManager and PopupManager, plus the UniTaskUtils extensions. The test registers native hooks for _L and ShowToastAsync and checks the mapping of codes to toasts. Code 5 gives lobby_full, 6 gives password_error, and any other code gives lobby_connection_fail. Each is toasted exactly once with value 1.